The monthly billing code reads contract fields and a scenario hook through short, meaningless member names such as eib, eil, ehd, eih, eik and bcg. Nobody can tell from reading it which contracts count toward penalties, what amount is added, or what the log line reports. The contract and scenario members should carry names that say what they mean, and every use here should follow. The goal is code that can be reviewed and maintained, with no change in what the billing does or logs.

Right now the penalty pass walks wallet.Contracts twice. The first loop adds new BigInteger(contract.eil) for each contract whose eib flag is set. The second loop writes one log line per such contract, built from ehd, Offer, eih, and eik and eil formatted with StringTable.cmt(). After the monthly total is worked out, the code calls AppState.Scenario?.bcg(). The usage report logs item.ehd. The purchase code elsewhere sets eib only on contracts bought at RentPrice, so eib is plainly the rented flag and eil is the recurring rent. From how they are used, ehd is the contract id, eih the start date and eik the purchase price.

I am going with a plain rename of the members: IsRented, MonthlyRent, Id, StartDate, PurchasePrice and OnMonthlyBillCharged. That is less risky than adding wrapper properties beside the old ones, which would leave two names for the same value. The same rename has to reach every other place that uses these members, such as TryBuyPremium, the purchase logging and ContractFactory.Create. I'll leave ehw and ehx alone here. Their meaning is still unclear, and guessing wrong would be worse than leaving them opaque for now. The StringTable calls stay exactly as they are.

No logic changes. The order of the checks, the BigInteger accumulation and the null-conditional scenario call all stay put. A test should pin three things. The penalty total equals the sum of MonthlyRent over rented contracts only. Non-rented contracts add nothing and log nothing. The scenario hook is still called at the same point, after the total is logged. Each should give the same results before and after the rename.